One test, TheMenusActionsReachTheGame, checks four unrelated menu behaviours in a row: the player's name, the Facebook share checkbox, ad-click logging and the loading panel. When it fails, the failure doesn't say which behaviour broke, and an early failure hides the later checks. Each behaviour should be checked on its own.

Today TheMenusActionsReachTheGame plays "ARCADE" with "name Ali Veli", "share 0", two "adclick" commands and "loading" in a single run. It then asserts on PlayerPrefs "PlayerName", PlayerPrefs "shareOnFacebook", the analytics hits after the first, and Loading.aktifmi() before and after scene.Do("loaded"). xUnit stops a fact at its first failed Assert. So a broken name setting masks whatever happens with ads or the loading panel, and the test name says nothing useful.

I'll split it into four facts, ThePlayersNameIsKept, TheFacebookCheckboxIsKept, AdTapsAreLogged and TheLoadingPanelShowsAndHides. Each one plays "ARCADE" plus only the commands it needs, so each run is also smaller. One thing needs care: the ad test still skips the first analytics hit. That only holds if "ARCADE" alone always produces exactly one hit before the ad events, and with no name, share or loading commands in the run it probably still does, but I should check. The assertions themselves stay as they are. I'm only regrouping them.